With the take-off of one set already open (say Slab), choosing Take-Off Sets › Take Off on a different set (say Walls) does not give the user Walls's take-off. Instead, the open take-off screen seems to be reused or brought forward. Take Off on a set should always end with that set's own take-off shown. If that set's take-off is already open, its tab should come forward. Otherwise a new tab should open beside the others, and other sets' open take-offs should stay as they are. Users working across several sets depend on this.

Today the Take Off action builds its request through ViewTakeOffRequest, which names TakeOffViewModel, passes the set's id, name and reference, and sets UtiliseExistingView = true. Its summary promises "its open screen when there is one". The trouble is that the reuse probably matches on the view type alone. Any open TakeOffViewModel counts as "the existing view", so whichever set's take-off happens to be open is what the user gets back. The request carries the set id, but nothing uses it when deciding whether to reuse a screen.

The shell already has a finer way to decide reuse: activation contexts, with view models that implement IMatchActivationContext. TakeOffSetsActivationContext already exists for highlighting a set on the take-off sets screen, and it carries an Id. I want to reuse it. The request gets ActivationContext = new TakeOffSetsActivationContext(takeOffSet.Id) in place of UtiliseExistingView. TakeOffViewModel then implements MatchesActivationContext, returning true only when the context is a TakeOffSetsActivationContext whose Id equals its own Id. That keeps "bring forward if already open" for the same set, and lets a different set open fresh. I'd rather do this than drop reuse altogether, which would stack duplicate tabs of the same set. A new take-off-specific context type would mostly copy the existing one, so I'm not adding one. The doc comments on the request helper and on the context class need updating to say the take-off screen matches the context too.

There are edge cases to think through. A take-off screen opened by some other route, such as a request published directly with takeOffSetId and no context, still has its Id. So a later Take Off on that same set should still match it, as long as the shell consults IMatchActivationContext on open tabs regardless of how they were opened. I should confirm that in the shell's activation code. The take-off sets screen also matches a TakeOffSetsActivationContext for highlighting. I need to make sure the shell only compares the context against views of the requested type, so the sets screen isn't brought forward instead. That probably holds, but it needs a look.

The test goes in TakeOffAndLayoutTests, so the class summary should mention Take Off alongside Add Take-Off Set and Restore Layout. It creates two sets, Slab and Walls, through ITakeOffSetCommandService in a new project. It opens Slab's take-off directly, then opens the take-off sets screen. It finds the ribbon item whose action is ViewTakeOffCalculationsAction and waits until the screen is ready with two items. Then it sets FocusedItem to Walls, the way the grid's CurrentItem binding would, waits for CanExecute, and executes the command.

The assertions should pin down two things. First, the active tab's child is a TakeOffViewModel whose Id is Walls's. Second, exactly two take-off tabs are open, which shows Slab's was neither replaced nor reused.